The macro variable screens don't fully respect the MAC access protection. When NCAccessProtect[6] is set, the user sees the "access denied" message, but the edit they tried still goes through. Also, if an error happens partway through saving variables to a file, the file stays open and locked. A blocked edit should be refused, and the file should be released after a failed save.

In the handler that checks NCAccessProtect[6], the protected branch only shows the VELRETORMessageBox with AccessPlc06_MAC. It never sets e.Cancel, so the grid goes on to commit the user's edit, and the protection is only a warning. Setting e.Cancel = true in that branch makes the refusal real. The same pattern exists in the sibling variable forms, so they need the same one-line fix: the Common500 form, the one indexed through NcAccessProtectIndex.MacroVariable, and the CommonText-based one. Each test should check that a protected edit leaves the cell's value unchanged, and that an unprotected edit still follows the normal permission path.

In the save routine, the StreamWriter is declared inside the try. The catch block therefore can't reach it. Any exception after it opens (a bad value, an IO fault) leaks the handle and locks the file until finalization. I'll declare the writer as null before the try, assign it inside, and close it in the catch when it isn't null. A using block or a finally would also work, but the success path is not shown here and presumably closes the writer itself. Closing only in the catch keeps the change narrow and matches the other forms. A test should force a failure mid-write and then confirm the file can be reopened or deleted.